In the TGA punch-force importer, the value read from the second column of each data row is held in a local called "power", but it is the punch force in pounds. The misleading name makes the parser harder to read and review. It should be named for what it holds, with no change in behaviour.

Each tab-separated row gives time and force, and both are parsed with the invariant culture. The force is stored in a local named power and then written to Signal_TGA_PunchForcelbs. The name does not match the signal or the comment above it, which already says "time and force". A reader could assume a power signal is involved or that a unit conversion is missing. The fix is to rename the local to force. Nothing else in the loop has to change, because the parse, the matrix call and the FromExperiment.Yes flag all stay the same.

The FTIR parser has the same kind of mismatch. It names its y-column value xValue even though it writes FTIRIntensity, so I rename that one to intensity too. Since behaviour does not change, no new test is needed. Existing import tests that check the time and force values written at each index should still pass unchanged.